The icon-placement code in the Aero button painting paths wraps each centring expression in an `(int)` cast, even though every operand is already an integer, so the result is already an int. The casts are noise. They also hint at float rounding that never happens, which makes the nearby comment about integer-division centring harder to trust. Please tidy these expressions in both the image-only and the image-with-text paths, in both places they appear, so that drawn positions stay exactly the same: for example, a 104 by 24 button with a 16 by 16 image still puts the image at (44,4).

Today the paint code builds `IconPosition` from `this.Size.Width / 2 - this.BackgroundImage.Size.Width / 2`, and the same for height, each wrapped in `(int)(...)`. In the image-beside-text branch, the Y coordinate uses `this.Height / 2 - ...` with the same cast. `Size.Width`, `Size.Height` and `Height` are ints, so each division is already integer division. The subtraction yields an int, and the cast changes nothing. The comment explains the truncation correctly, and the casts only suggest that something non-integer is happening.

I'm removing the casts and passing the expressions straight to the `Point` constructor. I'm not switching to float maths or `Math.Round`: that would move icons by a pixel for some odd sizes. I'm also not pulling a shared helper out of the four copies, because that is a bigger refactor than this cleanup needs. The pattern shows up twice in each of the two painting blocks. Around line 125/147 and again around 260/281, both the centred image case and the left-aligned image case need the same edit. Operator precedence stays the same, since the cast only wrapped the whole difference. Nothing else depends on these expressions, apart from the `DrawTextRectangle` computed afterwards, and that is unaffected.

Edge cases behave as before. When the image is larger than the button, the difference goes negative and the icon is offset off the top-left edge. With odd sizes, both halves still truncate toward zero independently. A test should render buttons and check the image origin: (44,4) for 104×24 with a 16×16 image, an odd-sized case such as 105×25, an oversized image that gives negative coordinates, and the left-aligned variant at X 0 with the same Y. Each case should be checked in both painting blocks.